In a guard dungeon, the instant-kill prop does not always kill the guard. Its damage is rolled between 90% and 110% of a blood value, and on a low roll the guard survives with some blood left. Outside guard dungeons the same prop is reliable. The prop is a paid, limited item, so it should end the guard fight at once, whatever the roll.

In MonsterModule, the kill prop's damage outside the guard case is the round's Current_TotalBlood times two. In GardTranscript it is just GetTranscriptGardBlood for the current guard, with no multiplier. That value is then scaled by Random.Range(90, 110). Any roll under 100% therefore leaves the guard alive. The two-times margin the normal path relies on is what absorbs the low end of the roll, so I double the guard blood too. That keeps both paths built the same way and leaves the random spread untouched. Clamping the roll for guards alone would be a second special case.

There is a second edge. The hit check subtracts when CurrentBlood >= attack. A hit exactly equal to the remaining blood takes it to zero without taking the kill branch. I make that comparison strict so an exact hit kills. This probably affects ordinary attacks as well, which seems correct but still needs a look.

The test gives one kill charge and a following maid, opens the guard, and waits for the fight. It seeds Random so the rolls come out below 98%, then uses the prop. It should pin down that the state is BeatBossWin immediately and that the guard reward panel shows the win title.